Two places in the device-management code each write an edited row's values into the device XML one parameter at a time, skipping parameters that have no XML node name. The loop is copied in both places, so any fix to one copy can silently miss the other. I want a single shared implementation, with behaviour, including write order, unchanged at both sites.

Today the profile-row save path calls Save, then devXmlCtrlr.ModifyElement, then loops over profileRow.Parameters.Values. For each parameter whose XmlNodeName is not empty, it calls devXmlCtrlr.ModifyParameter. The mapped-row path runs the same loop over newMappedRow, but before ModifyElement, because its comment says the values go into the entry under the old offset before ModifyElement moves it. The two loops are character-for-character the same apart from the row variable. Having the "as a grid edit writes them" rule in two places is the problem.

I'll pull the loop into a private method on this class that takes a Row and keep each call exactly where its loop sits now. The ordering relative to ModifyElement differs between the two sites and matters for the mapped case, so I can't fold ModifyElement into the shared method. The moved comment should state the rule once, and the mapped site keeps its own comment about ordering. This assumes both profileRow and newMappedRow are usable as Row, which I should check before compiling. A test should check that both paths write the same parameters as before. It should confirm that parameters with an empty XmlNodeName are still skipped. For the mapped row, it should show the values land under the old offset before the element moves.